Several transaction forms decide whether they are in add, edit or view mode by comparing against different enums: EnumStatus, mdlGeneral.enumAddEditMode and enumAddEdit. The mode checks should all go through one shared definition so that every form reads the same meaning for ADD, EDIT and VIEW.

In this form the bill-number key handler returns early when nAddEditMode equals (int)EnumStatus.VIEW. The sale challan combo copies the job only when the mode equals (int)EnumStatus.ADD, the combo has focus, there is a current row and the selected id is positive. Other forms in Transaction compare against mdlGeneral.enumAddEditMode or enumAddEdit.Add instead. These are separate types, and probably not all kept in step. If their underlying integers ever differ, one form could treat an add as a view without any warning. The shared definition is BaseClass.EnumAddEditMode, and I am switching both comparisons here to its VIEW and ADD members.

I am keeping the (int) casts because nAddEditMode in this form is probably an int. The purchase grid form compares its field directly and keeps it that way. I still need to check that BaseClass.EnumAddEditMode.ADD and VIEW have the same integer values as the old EnumStatus members, and that wherever nAddEditMode gets assigned uses that same enum. A test should open the form in view mode and confirm that Enter in the bill number does nothing. It should also confirm that picking a challan in add mode copies the job, and that picking one in edit mode does not.